The lily basin on level -3 takes its rotation from DialDeadZone, a constant that has nothing to do with scene layout. Its facing is therefore an accident of input tuning, and it would swing whenever someone retunes the dial. The basin should sit at a fixed 14-degree turn, as the neighbouring props do with their own literal angles, so the layout stays stable and readable.

The level -3 AtelierLilyBasin is placed with PlaceScan, and DialDeadZone sits in the fourth argument slot. In the neighbouring calls that slot holds plain literals: 14 for the petal compass, 24 for the level 0 basin, 48 for the island tree. That slot is probably a yaw in degrees. DialDeadZone is almost certainly an input threshold, so the basin's orientation is coupled to a control setting, and retuning the dial would turn a piece of decor. The same kind of misuse turns up in other places. The beacon motes' emission rate is built from DialDeadZone, and the memory-found hold duration uses ActorHeight. Those get their own intended literals, 14f and 1.4f, in the same pass.

I'm using the literal 14 rather than a new named constant because every other PlaceScan and RealProp call in this block writes its angle inline. A single named angle would stand out and hide nothing worth sharing. I should grep for any other layout or timing values that still read DialDeadZone or ActorHeight. A test should build the level -3 scene and check that the basin's yaw is 14 degrees. It should also check that this yaw stays the same when DialDeadZone changes.